A page that fails to load in the program's browser control should give its handlers the failed address, the frame, and the HTTP or browser status code. Handlers should also be able to suppress the browser's own error page, so the HTML editors can react to load failures themselves.

This file already declares the WebBrowserNavigateErrorEventHandler delegate and the COM event interface. That interface keeps its GUID and DispId 271 so the browser dispatches the navigate-error callback to our sink, and setting its cancel argument to True drops the default error navigation. The delegate takes a WebBrowserNavigateErrorEventArgs, but the file does not define that type yet. The QUAVOVEXWebBrowser class raises NavigateError through this delegate from its DWebBrowserEvents2 sink, so it needs a real event-args class to fill in and then read back.

I am adding a small class that inherits EventArgs, with a constructor that takes the url, frame, status code and cancel flag. Url, Frame and StatusCode are read-only, because handlers only read them. Cancel is settable, so the sink can pass a handler's choice back into the COM cancel argument after the event is raised. The sink code in the browser class still needs a check that it copies Cancel back out. A test should check that the constructor values come through unchanged and that Cancel set by a handler can be read after the event is raised.